On USB connections, bytes already pulled into the local buffer by BytesAvailable are lost to any read asking for more than one byte, so callers miss data. Changing the maximum read timeout also has no effect on the device itself. Buffered bytes should come back first, and the timeout setting should apply to the open device.

Right now Read(maxBytesToRead) sends any request larger than one byte straight to usbDevice.Read. Only one-byte-or-smaller requests go through BytesAvailable and temporaryReadBuffer. So if a caller polls BytesAvailable, which fills temporaryReadBuffer from the device, and then reads a block, the buffered bytes are skipped. They come back later, out of order, or never. I'll keep the direct device read, but only when temporaryReadBuffer is null or empty. Otherwise the request falls through to the existing buffered path, so the buffer drains before the device is read again. The documentation comment needs rewording to match. Other parts of the project probably need the same fix, so I'll check them too.

The MaxTimeoutForRead setter only stores maxTimeoutForRead. I'll also push the value to usbDevice.MaxReadTimeout when usbDevice is non-null. A null device just keeps the stored value.

A test should call BytesAvailable first, then a multi-byte Read, and check that the buffered bytes come back first and in order. A second test should set MaxTimeoutForRead on an open connection and check that the device receives the value.